Stopping the waiting-for-data painter is sometimes undone by its own background thread. If Stop runs while the loop is mid-iteration, the thread can re-install itself as the panel's paintable after Stop has cleared it. The panel then keeps showing the waiting animation instead of the real content. Stop should reliably leave the panel with no paintable from this painter.

Right now Run loops while myThread is non-null and on each pass calls panel.SetPaintable(this), then Repaint. Stop sets myThread to null and calls panel.SetPaintable(null). These two sequences interleave freely. The thread can pass the while check, then Stop runs completely, and then the thread calls SetPaintable(this), overwriting the null that Stop just set. The loop condition is only checked at the top, so it cannot catch this window.

I'll make the null check and the SetPaintable(this) call one step by locking on this in Run, re-checking myThread inside the lock and returning if it is null. I'll put Stop's two statements under the same lock. Then the two orders are simply "set, then Stop clears it" or "Stop, then Run bails out." Making myThread volatile alone would not close the gap between the check and the set. Repaint and the rest of the loop body stay outside the lock, so the lock is held only briefly. A test should call Stop while the loop is running and check that the panel's paintable ends up null.